Disposing the marshalled certificate-policies structure leaks native memory. Only the outer pointer array is released, and every per-policy block it points to stays allocated. Dispose should release those blocks as well, so that parsing many certificates does not leak unmanaged memory.

Right now Dispose on this structure checks certificatePolicies against IntPtr.Zero and calls Marshal.FreeHGlobal on that array only. Its doc comment says plainly that the per-policy blocks are not freed. Each entry in the array is a separate HGlobal allocation, so every dispose leaks policiesCount blocks. I will copy the policiesCount pointers out with Marshal.Copy into a managed IntPtr array, free each block, and then free the outer array. The policy contents stay untouched at this level, and I will update the comment to say so.

I am making the same fix in the sibling structures that have this pattern: the qualifier pointer array in the policy info and the access-description array. Nearby code also gets missing frees. One thing still needs a look: whether anything frees the contents of each policy block, such as the policy identifier and qualifiers, before the block itself is freed here. If nothing does, those contents still leak.

A test should build a structure with several policy blocks, dispose it, and confirm that no unmanaged memory grows. It should also cover a zero count.